Two guide lines that pass through the same points should count as the same line, but today they usually don't. The intercepts a Line reports are wrong: the value at X = 0 comes out as X·slope/Y, and the value at Y = 0 comes out as what is really the Y intercept. Vertical and horizontal lines never even equal themselves, because of NaN. The sketch keys its calculated points by Line, so lookups miss. Equal lines, including the same line built from different point pairs, need to compare equal and to work as keys in hashed collections. Distinct vertical lines must still differ.

The class describes a line by its Pendant (the slope) and two intercepts, and IsEqual compares those three numbers with exact double equality. The first intercept is the Y value where the line crosses X = 0. It is NaN for a vertical line and A.Y when A.X is 0. Otherwise it is computed as X·Pendant/Y from A, or from B when A.Y is 0. That expression is not an intercept. For A(1,2), B(3,6) it gives 1, when the line passes through the origin. The second intercept is the X value where the line crosses Y = 0. It is NaN for a zero slope and A.X when A.Y is 0. Otherwise it is computed as Y − X·Pendant, which is the formula for the Y intercept. So two point pairs on one line give different numbers, and equality fails.

The fix is to use the real formulas and keep the branch structure as it is. The Y intercept becomes Y − X·Pendant, taken from whichever point the existing branches pick. The X intercept becomes X − Y/Pendant. The guards still make sense. The slope is never infinite in the Y case and never zero in the X case. Both formulas hold for any point on the line, so it doesn't matter which point the branches choose. When both Y values are 0, the line is y = 0 and the fallback of 0 is correct. For a vertical line the slope is infinite, Y/Pendant goes to zero, and the X intercept is simply the line's X. Two different vertical lines therefore differ by their X intercept.

NaN is the other problem. With ==, a NaN intercept never equals anything. Every vertical line, and every line with zero slope, is unequal to itself. I will compare the two intercepts with double.Equals, which treats two NaNs as equal, and update the comment in IsEqual to say so. Pendant can stay on ==. I need to check how Pendant is computed: if two vertical lines built from points in opposite order can get infinities of opposite sign, they would still compare unequal. That needs a look.

Because the sketch keys points by Line, equal lines must also hash equally. Equals is probably already routed through IsEqual, but there is no matching GetHashCode. I'll add one that XORs the hash codes of Pendant and the two intercepts. double.GetHashCode is consistent for NaN, which fits the new NaN equality. Whether 0.0 and −0.0 hash alike on the runtime in use should be checked, since == treats them as equal.

A test should build y = 2x + 1 twice: once from its X intercept (−0.5, 0) and (1, 3), and once from (1, 3) and (2, 5). I traced both through the new formulas. Each gives slope 2, Y intercept 1 and X intercept −0.5 exactly, so exact comparison is fine. The test should assert that the two lines are equal with == and collapse to a single element in a HashSet. It should also check that vertical lines at x = 1 and x = 5 are not equal. The comments with the A(1,2), B(3,6) examples need updating to the new arithmetic.